Several spots in the launcher code use cryptic one- or two-letter local names: t, y and c2 in the Steam mod install loop and the VDF parser, and similar short names elsewhere. They make the code hard to review, especially the mod install step that stages a file next to its target and then replaces or moves it. I want these locals to get descriptive names so a reader can follow what each path or value is for. Behaviour must stay exactly the same: same files moved, same cleanup, same parsing results, same messages.

In the Steam mod install loop, each entry gets its destination from VerifiedEntryPath(mods,e), stored in t. The loop then creates the parent directory and picks a temporary ".ct-<12 hex>.tmp" path in that directory via SafePath, stored in y. The staged file is moved to y. If t already exists, File.Replace(y,t,null) swaps it in and the loop continues; otherwise y is moved onto t. A finally block deletes y if it is still there. The comments explain the idea of staying within one directory and always leaving a whole file at the target, but the names t and y do not, so I am renaming them to target and reserved. In VdfBlock the nested dictionary returned for a '{' is held in c2, which looks like a second character next to c. I am renaming it to child, since that is what it is.

This is a pure rename, so every usage has to change together. That includes the finally clause and both File.Exists checks, because a missed reference would either fail to compile or, if a same-named local existed in an outer scope, point at the wrong value. I have to make sure target, reserved and child do not clash with anything already in scope in those methods. The continue inside the try still runs the finally, so the cleanup of the reserved path stays the same. The same kind of tidy-up goes on in the sibling files, for example offFl becoming offPath and steamState_ becoming itemSteam, so the naming is consistent across the project.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, I would add two tests. The first installs over an existing file and over a missing file and checks that no .ct-*.tmp file is left behind. The second parses a nested VDF block and checks that the child dictionary ends up under its key.